The recipe data direction, meaning whether an export or import lays recipes against ingredients or the other way round, goes by several different names. Export code calls the two layouts horizontal and vertical. Import code calls them recipe-as-column and ingredients-as-column. The import data holder calls them column-is-ingredient and column-is-recipe. These names do not line up cleanly, and the file label "Recipe and Ingredient" / "Ingredient and Recipe" is yet another way of saying the same thing. I want one naming used everywhere, matching the file label, so that an export and a later import always agree on the layout.

In the export code, the progress estimate, GetRecipeDirectionRow, the per-ingredient data loop, the per-recipe loop and the final grid assembly all branch on RecipeDataDirection.Horizontal or Vertical. Horizontal writes "Recipe and Ingredient" as the direction label, with one data row per ingredient under a recipe-name header. Vertical writes "Ingredient and Recipe", with one row per recipe. The import side parses that label into RecipeAsColumn or IngredientsAsColumn, and RecipeImportData switches on ColumnIsIngredient and ColumnIsRecipe. Three vocabularies for two values make it easy to swap the meaning when reading across files. If the enum is being reduced to one pair, the old references probably no longer compile.

I am settling on two members named after the label itself: Recipe_Ingredient and Ingredient_Recipe. The direction row already uses those words, so the name answers the question "what does the file say?" directly, which neither the horizontal/vertical nor the column-based names do. Recipe_Ingredient replaces Horizontal, the label "Recipe and Ingredient" and the per-ingredient rows. Ingredient_Recipe replaces Vertical. In this file the change is only a rename. The label strings, row counts and branch bodies stay as they are. The comments still say "horizontal mode" and "vertical mode". They remain accurate as descriptions, but updating them is worth considering.

The import side has to map consistently: "Ingredient and Recipe" becomes Ingredient_Recipe, and anything else becomes Recipe_Ingredient. The RecipeImportData cases also have to carry the right pairing, so that the per-ingredient rows go under Recipe_Ingredient. The same sweep touches the import operation option names and the GroupId property types in the source info providers. Those need their own check. In RecipeSourceInfoProvider, for example, the comment about the group link being a signed integer no longer matches Guid. A test should export a group in each direction, re-import it, and check that the parsed direction and the recipe values come back unchanged.